The layout code that sizes the recent-projects list on the start page is hard to follow. Its locals are named recentListWidth1, recentListWidth2, recentListHeight1 and recentListHeight2, so a reader cannot tell which value is the control's minimum and which is the space the page offers. The code should say what each value means, and the layout behaviour must stay exactly the same.

Right now the layout method computes two candidate widths and two candidate heights for _RecentList. The "1" variants come from _RecentList.MinimumSize; the width one also adds _InnerMargin. The "2" variants are the client area minus the margins, and the height one also subtracts recentListTop. The final size is Math.Max of each pair. The existing comment covers the overflow behaviour, but the numbered suffixes hide the intent. I'm renaming them to minimumWidth/availableWidth and minimumHeight/availableHeight so that each Math.Max line reads as "at least the minimum, otherwise whatever space is available."

This is a pure rename. No arithmetic, ordering or comparison changes, so narrow or short pages still clamp to the minimum and overflow exactly as the comment describes. I'm deliberately not pulling the clamp into a helper or adding parameters, which keeps the method easy to review. The new names are local, so nothing outside the method needs to change. A test would resize the page below and above the minimum and assert the same _RecentList bounds as before.